Several service contract interfaces in the data layer, and matching ones in the business, presentation, integration and web portal layers, name their data types by short names such as GridColumnApplied, GridColumn, GridCell, GridTemplateRegion, Office, ContactDetail and Phase. With several Dorvolor namespaces imported, it is unclear which type each name binds to. It could become ambiguous, or bind to a different class, when another namespace gains a type with the same name. Each contract should name exactly the type it means, so the build is stable and the service signatures do not drift.

In this contract interface the grid operations use bare type names. These are GetAppliedGridColumn, GetColumnsInAppliedGridTemplate, GetColumnsInGridTemplate, GetGridCellsByChairId, GetGridChairs, GetProjectedTemplateRegions and SaveAppliedGridTemplateColumns. The compiler resolves each name through whichever using directives the file has. That works only while exactly one imported namespace holds a GridColumnApplied, GridColumn, GridCell or GridTemplateRegion. The intended types are probably the ones in Dorvolor.DataTypes.DataModel, but the file does not say so. If a type with the same name shows up in another imported namespace, such as Entities or DataClasses, the reference probably becomes ambiguous. Worse, a change in resolution could quietly alter the operation signature that WCF exposes.

I considered three ways to fix this. I could trim the using list, add an alias, or write the full name at each use. Trimming is fragile here, because the file still needs other namespaces for types like AppointmentSearchCriteria and for the attributes, so I cannot just drop imports until one candidate remains. An alias works per file and hides the target at the point of use. Writing Dorvolor.DataTypes.DataModel.GridColumnApplied, and the like, in each signature is verbose, but the binding becomes plain and independent of the import list. I will do the same in the sibling contracts. There the targets are the DataModel types for TranzactionAdjustmentType, Office, ContactDetail, WorkflowLookup and Procedure, and Dorvolor.DataTypes for Phase, Status and FamilyRelationship. Once those are explicit, I can prune the usings that those files no longer need.

The main risk is naming a different type than the one the short name resolved to before. That would change the data contract on the wire and break existing clients. So for each rewritten signature I will confirm that the fully qualified type is the one the old short name resolved to. I also need the return type and parameter types of paired get and save operations to stay the same, for example GetPhases and SavePhases, and GetColumnsInAppliedGridTemplate and SaveAppliedGridTemplateColumns. Clients rely on sending back the list they read. The ReferencePreservingDataContractFormat attribute on GetProjectedTemplateRegions stays as it is.

A clean build is the first check. Beyond that, a reflection test should pin this down. It would walk every OperationContract method on these interfaces and assert that the parameter and return types, including generic List arguments, come from the expected namespaces. That way a later rename or new same-named type cannot shift a signature without notice. Comparing the generated service metadata before and after would confirm that the exposed contracts are unchanged.